The image scaling helpers in FlagImaging are cluttered with explicit float casts that do nothing. Examples are casting an already-float pixelWidth to float, casting the Bitmap resolution properties, and casting the Width and Height integers in percent scaling. The same noise appears in the DPI helper and in PreviewPic's error fallback. It makes the arithmetic harder to read and suggests conversions that aren't happening. Remove these casts so the code reads plainly. The computed sizes, resolutions and displayed error image must stay exactly as they are now.

In the scaling routines, `ratio` is computed as a float from the image's width over height. The pixel dimensions come from the point value times `VerticalResolution` or `HorizontalResolution` divided by `72f`. The new height is then `(int)((float)pixelWidth / ratio)`, but `pixelWidth` is already a float there, so the inner cast is a no-op. Where `width` is used directly it is probably also a float, since it is cast with `(int)width` when passed to `DrawScaled`. That is worth confirming before dropping the cast. The resolution properties are floats too, so casting them adds nothing. In `ScaleByPercent`, `widthPercent / 100f` is already float, so multiplying by the int `image.Width` promotes it to float anyway. The truncating `(int)` on the result stays, and the "50% of 641 gives 320" comment still holds.

The one place where removing a cast could change meaning is integer division. Dividing an int by an int would truncate before the `(int)` conversion. I remove a cast only where the other operand is already float, either `ratio` or `100f`, or where the cast target equals the operand's type. The outer `(int)` truncations and `(float)image.Width / (float)image.Height` in the ratio line stay as they are. Elsewhere, `SetResolution` takes floats, so passing the int DPI values relies on implicit int-to-float conversion. In PreviewPic, `ErrorImage` can be assigned to `Image` without the cast, which works if it is a Bitmap or Image.

No behaviour should move. A test should pin down the output sizes for a few shapes, such as scaling a 641-wide bitmap by 50% giving 320. It should also cover width-only scaling at 96 DPI, where 144 points gives 192 pixels, plus the matching height.